Gif2Frames does not reliably turn an animated GIF into a vertical strip of all its frames. The frame count it reports and the stacked output should cover every frame, in order, so each frame can be read from the resulting PNG.

Today the counting loop stores the return value of SelectActiveFrame into `valid`, the same flag the catch block sets to 1 to end the loop. The loop condition still needs a look, but letting that return value overwrite the flag probably cuts the count short or makes it unreliable. Running past the last frame already throws, so I only need SelectActiveFrame called, `frames` incremented, and the catch to stop the loop. The output bitmap is also created with the GIF's own PixelFormat, which is normally an indexed format. Drawing onto an indexed bitmap probably fails, so I'll let the Bitmap constructor use its default format rather than try to convert palettes.

The test needs an anim.gif next to the test binaries. I'll use three solid frames, red, lime and blue, each 4 pixels wide and 3 tall. The test should check that the output reports "Gif size : 3 frames", that out.png is 4 by 9, and that one pixel inside each third has the colour of its frame in order, which also confirms the frame order.